The game-scene setup code refers to room and door enum members that probably no longer match the current `RoomType` and `DoorPos` definitions. These include the `Chapter` room type and the `Up`, `Down`, `Middle` and `Right` door positions. As a result the scene logic cannot be trusted, and probably does not build.

The scene should use the current names so door handling is correct again:
- Camp rooms use their chapter doors and ignore the normal door trigger and entry-door opening.
- Final and Rest rooms leave through the first right-hand door that exists.
- Right-hand doors are hidden where that applies.
- Left-hand doors stay hidden unless one of them is the real entrance.
- `None` means a room has no fixed entrance.

Today `GameScene` checks `SelfType == RoomType.Chapter` in three places to decide whether the room uses chapter doors. It also uses `DoorPos.Up`…`DoorPos.Down` as the range for picking the exit of Final and Rest rooms, and for hiding doors in the tavern and mimic rooms. It treats `DoorPos.Middle` as "no fixed in door". It hides side doors from `DoorPos.Right` up to, but not including, `DoorPos.Up` unless one of them is the real entrance. These members probably do not match the enums the rest of the project now uses. Sibling code has the same mismatch and is moving at the same time: `LevelManager` now compares against `RoomType.Camp`, and `DebugUI` now uses `RoomType.Final`. So I need to map each old member onto its current counterpart.

The mapping I intend is:
- `Chapter` becomes `Camp`, in the door setup, in `DoorTrigger` and in `OpenEnterDoor`. Camp rooms keep their early returns and their `ChapterDoor` collection.
- `Middle` becomes `None` for the "no fixed in door" test on `_curRoom.InDoor`.
- The inclusive Up-to-Down ranges become `DoorPos.RightUp` to `DoorPos.RightDown`, inclusive.
- The exclusive Right-to-Up range becomes `DoorPos.LeftUp` up to, but not including, `DoorPos.RightUp`.

I prefer this to rewriting the loops as explicit door lists, because the existing code already relies on enum ordering and the comments say so. Keeping that shape makes the change small and easy to check against the enum.

The ordering is the main edge case. The new ranges only mean "right-hand doors" and "left-hand doors" if every left door comes before `RightUp`, and the right doors run contiguously from `RightUp` to `RightDown`. Nothing unrelated can sit between them. I still need to look at the `DoorPos` declaration to confirm this before relying on it.

The Final/Rest exit search uses `ContainsKey` and takes the first hit. If a room has no right-hand door at all, the loop finds nothing, just as before. The `None` comparison assumes `InDoor` defaults to `None` for rooms without a fixed entrance, which is probably how the room data is loaded, but I should verify that. The Chinese comment on the hiding loop still says the up and down doors are invisible. That loop now hides the right-hand doors, so the comment may need updating.

Beyond this file, the remaining call sites that use these enums need the same treatment. That includes `LevelManager`, `DebugUI`, and the PlayMaker actions and `RoleJump`, where enum member names are being adjusted in the same effort. After all of that, a full project build is the first check.

Tests should pin down the following:
- A Camp room collects `ChapterDoor`s.
- `DoorTrigger` and `OpenEnterDoor` return immediately in a Camp room.
- A Final or Rest room picks the lowest-ordered existing door between `RightUp` and `RightDown` as its exit.
- Left-hand doors are hidden except the one equal to `m_realEnterDoor`.
- A room whose `InDoor` is `None` uses the door opposite the player's last exit as its real entrance, while any other value overrides it.